On the connect-dongle page, the two handlers that go to the jobcard list and the handler that closes a jobcard set the busy state from a background task. That state is Working, WorkingStatusText and GrdLoader.IsVisible. Touching UI-bound state off the main thread can crash the page or fail to update it. Closing a jobcard also blocks the UI thread while it waits for the close-session call. The busy indicator should show reliably, and the UI should stay responsive while the session closes.

Each of these handlers runs its body inside Task.Run. The first thing it does is set Working = true, set WorkingStatusText to the loading or closing message, and hide GrdLoader. Those assignments run on a thread-pool thread. GrdLoader is a view, and Working and WorkingStatusText probably drive bindings, so the writes touch UI state from the wrong thread. The later steps, such as replacing MainPage, already go through Device.BeginInvokeOnMainThread, so only the opening busy-state writes are out of place.

My fix wraps those three assignments in their own BeginInvokeOnMainThread call, placed before the one-second delay. The delay still gives the status text time to appear before the page is replaced. I keep the Task.Run wrapper so the delay doesn't tie up the UI. The close handler has a second problem. Inside the main-thread callback it calls services.CloseSession(...).Result, which blocks the UI thread and risks a deadlock if the service resumes on that context. I'll make that callback async and await Task.Run around the service call, so the request runs off the UI thread. The null-response branch still keeps the user on the page and shows the alert, and a non-null response still swaps MainPage. activityScheduler is still disposed first.

One thing to watch: an async lambda passed to BeginInvokeOnMainThread is effectively async void. An exception from CloseSession would then be rethrown on the main thread's context and could crash the app, so the existing error handling around that call needs a look. Tests should check that the busy text appears before navigation on each of the three paths. They should also check that the UI stays responsive while CloseSession is pending, and that a null response leaves the page in place and shows the alert.